The SecmeliMenu picker dismisses itself by only hiding. Under Mono, when it is shown modally, the other application windows stay disabled after the picker goes away, and the point-of-sale screens become unusable. Every exit path of the picker should end the dialog properly. The caller must still be able to read Tag and the selection table afterwards.

Every exit button in SecmeliMenu sets Tag and then sets Visible to False. B_Cik and SimpleButton2 also clear DTSec first. The other related dialogs, Islem, Masa_Sec and Ozellik, are moving from Me.Visible = False to Me.Close(). Islem's comment says that hiding alone leaves the other windows disabled under Mono. I will make the same change here in all four handlers: B_Cik_Click, B_Ekle_Click, SimpleButton1_Click and SimpleButton2_Click.

Close() is the right choice because, for a dialog shown with ShowDialog, closing only hides the form and does not dispose it. The caller can still read Tag and DTSec afterwards. Tag still changes before Close(), so the value the caller sees stays the same. In B_Ekle the validation loop stays in front of the Tag = "1" assignment. I still need to check whether any caller uses Show() instead of ShowDialog(). Close() would dispose the form in that case, so a test should show the form modally, press each button, and confirm that Tag and DTSec can still be read.